The render code's water and dive helpers throw a null reference when the game root reports ready but the simulation or its local player is not there yet, for example during loading or respawn. They should quietly report "not in water" and zero dive depth until a player exists.

_PlayerInWater and _PlayerDive check only that GameRoot.I is non-null and Ready. Then they go straight to root.Sim.LocalPlayer.InWater and DiveDepth. Ready being true does not guarantee that Sim or LocalPlayer is populated, so whenever either is null those accesses throw. These helpers are probably called every frame from rendering, so one bad frame during a transition can break the camera or water effects. I could tighten what Ready means, but that would touch other code and other callers that rely on it. Guarding locally with root.Sim?.LocalPlayer != null in both helpers is narrower and keeps the existing fallbacks: false for in-water and 0f for dive depth.

The null-conditional covers a null Sim as well as a null LocalPlayer. Short-circuit evaluation keeps the later accesses from running once the guard fails. A test should set Ready with Sim null, and separately with LocalPlayer null, and assert the helpers return false and 0f without throwing. It should also check that a real player still returns its InWater and DiveDepth values.